A projectile that strikes a character can also damage a destructible map object in the same hit, so one shot counts twice. Also, when a projectile lands on the ground, the ground effect is applied at its old position rather than where it actually lands. It should hit only one thing and apply effects at the landing spot.

For each hit candidate, the hit check in Projectile first tests characters and ORs the result into bHitSomething. It then unconditionally tests destructible map objects when m_bHitDestructibleObjectOnMap is set. So a projectile whose path overlaps both a character and a destructible object affects both. The fix is to require !bHitSomething before calling CheckHitOnObjectOnMap. Characters keep priority, and the object check only runs if nothing else was hit. I am not changing the order or adding a separate flag, because bHitSomething already tracks exactly this.

The ground branch fires when m_bHitGround is set, the projectile is no longer flying and nothing else was hit. It calls HitGround with base.transform.position. At that point that is probably still the pre-move position, while vNextPosition is where the projectile ends up. Using vNextPosition makes the ground effect land under the impact point. Tests should check that a shot overlapping a character and an object damages only the character, and that ground effects appear at the final position.